The generated property accessors in the chart node classes use a local named `ppcName` to hold the qualified property name. The name is cryptic, and other node and property classes use `ppn` or `text` for the same thing. Anyone reading or stepping through these getters and setters has to work out what the variable means. I want that local to have one clear, descriptive name across the drawLine, drawSymbol, drawFill and drawLabel accessors and their siblings in other files. Behaviour, exception types, console output and the order of the checks must stay exactly as they are.

Each of the four boolean properties in this file (drawLine, drawSymbol, drawFill, drawLabel) has a getter and a setter with the same shape. It calls `GetQualifiedPropertyName` with the short name and stores the result in `ppcName`. It then checks `PropertyMap.IsProperty` and, if that fails, writes "Node does not contain a property with name {0}" to the console and throws `Node.UnknownProperty`. Next it checks `IsPropertyTypeBool` and throws `Node.InvalidPropertyType` with `typeof(bool)` on a mismatch. Finally it calls `GetPropertyBool` or `SetPropertyBool`. The only problem is the local's name. "ppcName" is unclear, and sibling files use `ppn` or `text` for the same value, so there are several names for one concept.

I'm renaming the local to `propertyName` in all eight accessors here, and using the same name in the other node files. In the files under the Properties namespace I'll use `name`, which reads fine there. The main thing is that no accessor keeps a cryptic abbreviation.

I'm deliberately not doing a bigger refactor, although the code invites one. Every accessor repeats the same existence check, console line, throw, type check and throw. Collapsing that into a shared helper would take far more duplication out. It would also change stack traces and make the change much harder to review, and these accessors are probably regenerated from a template anyway. A pure rename keeps each accessor visibly identical in structure, so reviewers can confirm correctness by pattern matching. The `rValue` local and the `base.` qualifiers also look odd, but I'm leaving them alone so the change stays tightly scoped.

The risk in a rename like this is missing an occurrence or shadowing something. `propertyName` must not collide with a field or parameter in scope in these accessors. The setter's implicit parameter is `value`, and the locals are `rValue` and now `propertyName`, so that is fine. I do still need to check that no enclosing class declares a member called `propertyName` that a future edit could confuse. Every use inside each accessor has to change, including the `Console.WriteLine` format argument, both exception constructors and the final map call. Otherwise the build breaks, which at least would be caught immediately. The string literals passed to `GetQualifiedPropertyName` stay untouched, and so does the console message text.

The other node files need the same treatment. One uses `ppn` for the logarithmic `LogBase` accessor, another uses `ppcName` for the `data` double-list property and the `unit` string property, and the Properties class uses `text` for the `LinePattern` style. Those get `propertyName` or `name` as appropriate, with their explanatory comments left as they are. Further files are probably in the same state and should be swept with a search for `ppcName`, `ppn` and similar names.

Tests should show that nothing observable moved. For one of these boolean properties, a round trip through set and get should return the value written. A node without the qualified property should make both the getter and the setter throw `UnknownProperty` and write the console line first. A property stored with a non-bool type should throw `InvalidPropertyType` carrying `typeof(bool)`, and the setter should leave the map unchanged in that case. Existing tests that cover these accessors should pass without modification.